When a conversion batch fails, the app shows the error and then still reports success: "Converted successfully!" appears, or the page-limit note and register dialog for unregistered users. A failed run should end quietly after its error, with the progress text hidden. The file list should also be captured reliably when the run starts, even if the user edits it during conversion.

Today the background task wraps ProcessImages in a try/catch. The catch shows er.Message, but the Dispatcher.BeginInvoke block after it runs either way. That block only checks Secure.Instance.IsRegistered, so after an error it shows the success box, or the other end-of-run dialogs. I'll set a failed flag in the catch. In the dispatched action I'll check it first. On failure I'll only hide progressbartext and skip the rest. The else-if keeps the existing branches unchanged for a normal finish. The flag is written before BeginInvoke queues the action, so the UI thread reads the final value. I'd rather do this than move the success dialogs into the try, because that would split the UI-thread work across two places.

The copy of _images is also made inside the task, on the background thread. The comment says the copy exists so clearing or removing files doesn't disturb enumeration. But copying off-thread still reads _images while the UI thread can change it. I'll take the copy next to outFolder, before StartNew. A test should fail ProcessImages and check that no success or register dialog follows and the progress text is hidden. It should also confirm a successful run still shows the right dialog.